The template part-name string constants in this control read like element references rather than names. For example, ResetToFactoryDefaults holds the part name "PART_ResetToFactoryDefaults", which makes lookups confusing next to the field for the same element. The goal is consistent, self-describing names across the control library, with no change in behaviour.

In OnApplyTemplate, the control looks up its template parts by constant name. ApplyContentName and ResetContentName already end in "Name", but the third constant, ResetToFactoryDefaults, does not. So the call Template.FindName(ResetToFactoryDefaults, this) reads as if it passes an element or a setting, not the string "PART_ResetToFactoryDefaults". The fix is to rename the constant to ResetToFactoryDefaultsName so it matches its siblings. The same renaming is going on in the colour controls: HsvSelector and LedProperties are getting "Name" suffixes on their part constants, including the ones used in TemplatePart attributes.

This is purely a rename. The string value stays "PART_ResetToFactoryDefaults", so existing templates keep working. The constant is private, so outside code cannot reference it. Inside this class, I need to update every use. If another use exists, for instance a TemplatePart attribute on this class, it has to change too or the build fails. A template-lookup test that checks the reset-to-factory part is still found would catch a mistaken edit to the value.